Our custom quantities (Currency and the extra volume and energy quantities) no longer build against the newer UnitsNet we are moving to. The library has dropped the QuantityType concept and expects more of every IQuantity implementation. Code that does arithmetic on a generic quantity's value may also no longer compile. We need these quantities to satisfy the current IQuantity contract and keep their units, conversions and registration working, so the carbon calculations can use the upgraded library.

Right now Currency keeps a quantityType field and exposes it through a traced Type property. It builds its QuantityInfo by passing QuantityType.AmountOfSubstance, which is a strange label for money, and it spells out a BaseUnits instance in which all seven units are Undefined. The extra volume and energy quantities do the same with their own QuantityType values. The newer UnitsNet probably has no QuantityType, so its QuantityInfo constructor takes no such argument. IQuantity also now asks for a Value typed as QuantityValue and for an Equals overload that takes a tolerance.

I'll delete the type field and the Type property, and drop the last argument to QuantityInfo. The spelled-out Undefined BaseUnits becomes BaseUnits.Undefined, which says the same thing. Value is implemented explicitly, so the public double Value stays as it is. For the tolerance Equals I could go through the UnitConverter for any pair of quantities. I prefer a narrow rule: both the other quantity and the tolerance must be the same struct, both are read in this instance's unit with As(Unit), and the absolute difference must be no more than the tolerance. Any other type gives false rather than an exception. A negative tolerance can never match. An exact match passes, because the check is less-than-or-equal.

Other code changes with this. Wherever IQuantity.Value feeds arithmetic, such as CalculateEmissionsAsCo2Kg and the ExtraEnergy-to-Energy conversion lambda, I need an explicit cast to double. Tests should check that two equal amounts in different units compare equal within a small tolerance, and that a mismatched quantity or tolerance type returns false. They should also confirm that each quantity's Info still registers and converts as before.